Pressing back to return to the platform sends the wrong navigation event. Backing out of a dedicated car leaves through the lobby path, and backing out of a tournament leaves through the dedicated-car path. Each screen should exit through its own back-to-platform event.

The back handler first asks two screens whether they want to go back to the platform. It queries the dedicated car through `dedicatedCarBack` and the tournament through `UI_Tournament_BackToPlatform`, and reads each `Response` as a bool. The branches then send swapped events. When `dedicatedCarBack` is true it sends `UI_Lobby_BackToPlatform` with `false`. When `tournamentBack` is true it sends `UI_Garage_DedicatedCar_BackToPlatform`. That looks like a copy-paste mix-up, so the wrong screen's teardown and transition probably run.

The fix is to swap the two calls and keep the argument with the lobby event. The dedicated-car branch sends `UI_Garage_DedicatedCar_BackToPlatform`, and the tournament branch sends `UI_Lobby_BackToPlatform, false`. I keep the order of the checks, so if both respond true, the dedicated car still wins as before. The final else branch is not touched. I also want to confirm that a tournament should really route through the lobby event, since that pairing is inferred. A test should check which event goes out when only the dedicated car responds true, and which goes out when only the tournament does.